The screens that show a patient's consultation history have no way to load the detail of one consultation. Given the gym, the patient's identification and the consultation number, they need a single row that carries the professional's names and specialty, the consultation type, the date and hour of the appointment, and whether the client is marked fit. Existing readers of this detail also look up clinical fields such as the current illness, the companion's details and the recommendations. Those columns must be present, even when they are empty, so that the readers do not fail when they ask for them.

The business class has methods around appointments, such as closeAppointment, but none that returns the full detail of one consultation. The data sits in several places. tblConsulta holds the key, the date, the gym, the type, and the employee and patient identifications. The professional's names are in gim_empleados. The specialty comes through tblEspecialidadEmpleado and tblEspecialidades. The type description is in tblTipoConsultas. The fitness flag cli_Apto is on gim_clientes. The hour of the appointment is in tblCitas, and nothing in tblConsulta links straight to it.

I filter tblConsulta by intEmpresa, strIdentificacionPaciente and intPkConsulta, so a consultation that belongs to another patient or another gym returns no rows. The employee, client and type are left joins using DefaultIfEmpty. A deleted employee or a missing type must not drop the consultation. It should show empty names instead. The specialty is a subquery with FirstOrDefault because an employee can have several specialties, and a join would produce duplicate rows. The hour is another subquery against tblCitas, matched on gym, patient, employee and the date part of datFechaCita, and cast to TimeSpan? so that no match comes back as null. When nothing matches, I fall back to the time of day stored in the consultation's own date. If the same patient has two appointments with the same professional on one day, the subquery takes the first one, so the hour may be ambiguous there. I'll note that rather than guess which one is right.

The readers expect many clinical columns: strEnfermedadActual, the companion fields, strRecomendaciones, the physio and nutrition session counts, bitFuma, bitLicor and others. tblConsulta has no mapped columns for these. I add them to the table with their proper types (string, int, bool) and leave every value DBNull. A reader that indexes a row by one of these names then gets an empty value instead of an exception.

That is why I build the DataTable by hand instead of using FuncionesGenerales().LINQToDataTable, which other queries in the project use. That helper probably derives its columns from the anonymous type. So it could not add the empty columns, and it may not give the nullable TimeSpan and bool columns the types the readers expect. Declaring the columns myself keeps datFechaCita as DateTime, timHoraCita as TimeSpan, cli_Apto as bool, and the integers as int. It also lets me write DBNull wherever a joined value is missing. I name the table "CitasDetalle", and I keep the existing spelling strDescripcionTipoCosulta because readers probably look the column up under that name.

Some things still need a look. The date comparison ci.datFechaCita.Date == c.datFechaCita.Date has to translate in the query provider and not fail at run time. Any service or UI layer that should expose this lookup probably needs wiring, and I need to check which callers will use it. A related helper elsewhere, cargarDatosConsulta, reads the same consultation row. The two should agree on what a consultation is, especially the gym and patient filters.

A test should check several things. There is exactly one row for a valid consultation and no rows when the patient or gym does not match. The professional, specialty and type values fill in, and each becomes DBNull when its join finds nothing. timHoraCita comes from tblCitas when a same-day appointment with that professional exists, and from the consultation's time of day otherwise. cli_Apto is DBNull when there is no client record. Every extra clinical column is present with its declared type and holds DBNull.